Two problems in the analysis result export and fraction-collection shutdown. When only the current-data file is requested and no signal text directory is set, a stray text file path is still built from an empty prefix and handed on. Closing fraction collection removes the callback, yet the channel still reports that output fraction collection is on. Both should reflect what was actually asked for.

In the save block, txtFilePath is always built by concatenating saveSignalTxtDir, the project-name tag and the flattened logical path. When saveSignalTxtDir is null, C# concatenation treats it as empty, so SaveSignalTxt gets a relative file name like "[Proj]A_B_C.txt" even though the caller only wanted saveCurrDataFilePath. I make txtFilePath null whenever saveSignalTxtDir is null, so SaveSignalTxt can tell that no signal text is wanted. I still need to check that SaveSignalTxt handles a null txtFilePath and skips that write instead of throwing. A test should call it with only saveCurrDataFilePath set and confirm no .txt file appears in the working directory.

In the close-FC path, InitFractions(ID, null) clears the trigger, but the next statement sets OutFracColl to true, which contradicts the intent, though the comment above it describes exactly that. It should be false so the flag matches the removed callback; I'll update both comments to match. Anything reading OutFracColl to decide whether collection is running probably then behaves correctly; a test should assert the flag is false after closing.